The browser-detection code in the BrowserObj partial class is very hard to maintain because many internal names are meaningless or wrong. Helper calls like Tracker.qs, Collector.a, Cache.pw and Reporter.a say nothing about what they do. Fields named BrowserPath and BrowserArguments actually hold the database header's Version and Date. PLT helpers named "Render…" and "Load…" build body tags, not templates. Please rename these internals so each name says what the member does. Detection results, public properties, PLT output and error messages must all stay exactly the same.

The detection path today reads: the settings loader opens the caps file by name through ConfigFile. On an IOException it asks RegistryScanner under ConfigTextTwo, then ConfigTextThree, for a "ConfigDir" value, retries from that directory and records DBPath. Detection checks Cache.pw, falls back to Reporter.a, then calls Collector.a(browser, userAgent) and Cache.a before parsing the user agent. A separate path fills per-request values through Tracker.qs and Collector.a(this). None of those names tells a reader that qs returns the tracked property names, that Reporter.a matches the user agent against database entries, or that the two Collector.a overloads do unrelated jobs. One fills IPAddr, SSLActive and language from the current request. The other completes the version from Versionposstr when Fullversion is empty.

Some names are not just opaque but misleading, and that is the real cost. The database reader assigns the header's "Version" entry to BrowserPath and its "Date" entry to BrowserArguments, and two BrowserObj getters return those fields. Anyone reading the getters would assume a filesystem path. UrlPattern and HostPattern are only used to pick a client IP out of request headers. ConfigType is simply typeof(BrowserObj). On the PLT side, BodyTagForPLT comes from RenderPltTemplate, which calls PltTemplateBuilder.BuildFallbackPlt. BodyTagSupportForPLT comes from LoadPltTemplate, which calls BuildBrowserPlt. The names don't line up with the option they feed.

I'm going with renaming rather than adding doc comments next to the bad names. Comments would leave two Collector methods sharing the name a, and every call site would still read wrong. The renames follow what each member already does: Names, FillRequestProperties, CompleteVersion, Get, Add, Match, SettingsFileName, RegistryKeyPath and FallbackRegistryKeyPath. DatabaseVersion and DatabaseDate replace the path/arguments fields, and IpAddressPattern, IpHeaderPattern and BrowserObjType replace the others. The PLT helpers become BuildPltBody and BuildPltBodySupport, matching BodyTagForPLT and BodyTagSupportForPLT. The builder's methods get matching names, with BuildPlt becoming BuildPltHead. LoadCapabilities becomes LoadSettings.

Every declaration and caller has to move together, across several partial-class files plus the tracker, collector, reporter and template builder. That includes the static initializer that assigns these fields and the caller that stores the result into SettingsReader. The exception text must stay exactly as it is, still saying "Unable to find BrowserCaps database" and "tried:", because callers or logs may key on it. I'll also take the chance to simplify reading AssemblyVersion to one expression over Version.ToString(); the result is the same. Other callers of the old names probably exist in files I'm not touching here, so I'll search the project for each old identifier before building.

One edge case: HasProperty reflects over GetProperties on the BrowserObj type, matching names case-insensitively. GetProperties returns public properties only. The members I'm renaming look like fields and internal methods, so this lookup should be unaffected, but I'll confirm none of them is a public property. I'm not touching any public property names; the getters keep their names and just return the renamed fields.

For tests, behavior is what needs pinning. The same user agents should yield the same detected browser and full version, both on a cache miss and a cache hit. The two getters should still report the database header's Version and Date after loading. The fallback to the registry directory should still set DBPath and produce the same error messages when both lookups fail. The PLT body and body-support strings should be identical for supported and unsupported browsers. Request-derived IPAddr, SSLActive and language should fill only when tracked.